The elevated shared-install branch stores RunElevated's exit code in a one-use local named exit and then checks it on a separate line. The extra step adds nothing to a short early-return path. Please tighten the branch so it reads in one step, with exactly the same behaviour and user-facing error message.

When c.RequiresElevation is true, the code starts an elevated silent copy with "--silent" and "--machine-install" plus c.DirArgs. It keeps the return code in a local called exit and, if that is nonzero, throws InvalidOperationException with the Russian message telling the user to close Wave, check free space and retry. Otherwise it reports progress(1) when a callback is given and returns. The local is read only once, and the comment above already says any nonzero exit is a generic failure. I can put the RunElevated call directly into the comparison and drop the variable.

Nothing else changes. The argument array, the != 0 check, the message text, the progress call and the early return all stay the same, so no callers or other code need updating. A test can still check two cases: a nonzero elevated exit throws with that exact message and never calls progress, and a zero exit calls progress(1) once and returns.